The test play helpers carry leftovers. An empty command is issued before the example even starts, Bring takes a foal name that its own comment says is always Foal1, and the file imports a namespace it does not need. Trim these so the helpers do only what they describe and scenario tests stay easy to read.

The start helper seeds UnityEngine.Random, resets MainGameController.coinsAlreadyDropped, then calls Do with an empty string before Example.Start(path). Sending a command to a game that has not started yet does nothing useful at best. At worst it advances or touches state before the seeded start, which would make runs harder to reason about. I still need to check what Do does with empty input before I drop the call. Once it is gone, the sequence is simply seed, reset the one static, start.

Bring documents that it touches Foal1 clones, because only Foal1 is unlocked, yet it takes an optional foal name. I am folding the name back into the touch string rather than keeping a parameter nothing needs. Any caller that passes a second argument will stop compiling, so I have to search the other test files for those and fix them. I am also dropping System.Linq once I confirm nothing in the file uses it. Existing scenario tests should give identical results, and seeded runs should stay deterministic after the empty call is gone.